When a saved character or skin selection names an asset that no longer exists, the next launch should fall back to the first character or skin. Today the game does not end up in that clean state: the stored selected name and index are not reliably reset to the first asset. The selection screens can then disagree with the player actually spawned. A player whose saved choice has been removed should start on the first character and the CLASSIC skin, with the stored selection matching.

In both CharacterSelect and CharacterSkinSelect, the load path takes a branch when the saved name no longer matches an asset. There it tries an alternative load and logs "Alternative ... load solution failed" if that fails. The else that sets iSelectedCharacter / iSelectedSkin to 0 and copies the loaded asset's name into strSelectedCharacter / strSelectedSkin is nested under that failure check. It probably belongs one level out, on the branch that has already produced a usable asset. As it stands, the reset seems to run only in a narrower case than intended, so the stored name can stay stale. I will move that else outward in both classes rather than adding a separate reset later, so the fix sits where the code already chooses between the two outcomes. The skin class also has a loop that destroys children by index j while DestroyImmediate shifts them down. That loop should always take child 0.

The tests need to reach this path from real saved data. I will add a helper in SelectTests that loads the saved entry under a key, splits it on '_', and overwrites only field 0 (index) and field 1 (name), putting a name no asset uses in field 1. It then saves, writes the values and relaunches. Rewriting the existing entry keeps any other fields intact instead of guessing the format. The tests should pin down that the player is "Runner(Clone)", that strSelectedCharacter and strSelectedSkin are "000", and that the skin screen opens on "CLASSIC". The existing carousel assertions then run from that fallback state.